Our logging calls that pass no extra data still spell out a cast of null to NameValueCollection at every call site: the event hub stop and exception handlers, the partition processor, the activity formatter and the retry helper. This ties callers to one collection type in the logger's signature and adds noise. I want these calls to pass a plain null and keep the same messages and severities, so the logger's parameter can change without touching every caller.

Each of these `Log.Write` calls passes a message, ten empty strings, a null cast to `NameValueCollection` and a `Log.Severity`. Some casts are fully qualified as `System.Collections.Specialized.NameValueCollection`. The cast probably exists to pick one `Write` overload, or it only mirrors the current parameter type. Either way it couples every call site to that type. If the logger's extra-data parameter moves to another type, or an overload is folded away, these explicit casts would stop compiling. I could switch the casts to a new type, but that repeats the coupling. Passing bare null lets the compiler bind to whatever the signature declares, and the message text and severity stay exactly as they are.

The risk is ambiguity. If another `Write` overload with the same number of arguments takes an unrelated reference type in that position, a bare null will not resolve. So I still need to check the `Log` class's overloads before relying on this. I should also update the other call sites in files beyond these. Once no casts remain, `using System.Collections.Specialized` may be unused in some files and worth removing. A test should confirm each call still resolves to the intended overload and logs with the expected severity: Warning on stop, Error on exceptions and close, Trace on each retry.